When a download fails with a web error, the server's error response is never closed, so connections can leak. Redirects are also followed to any URL that has a scheme, even non-web ones. Only HTTP, HTTPS or FTP targets should be followed.

In DownloadHelper, the catch block takes any Exception and goes straight to the webRequest null check and the rest of the error handling. When the exception is a WebException, it often carries a Response object that nothing closes. That probably holds a connection until it is collected, so repeated failures can exhaust the pool. I close webException.Response first, guarded by a type check and a null check, so other exception types are unaffected.

The redirect loop sets url to redirectUrl whenever ShellUtilities.HasScheme says it has a scheme. Any scheme passes, so a Location pointing at something like a file URI is fetched. I parse the URL with Uri.TryCreate as absolute and accept only http, https and ftp. For anything else, or a parse failure, I return the current response, matching the existing early return just above, rather than throwing or returning null. Relative redirects still go through the existing resolution branch. Tests should confirm that a redirect to a file scheme stops and returns the 3xx response, and that http and https redirects are still followed.